Station bots and trams cannot be built as prefabs yet. A bot needs its work-effect slot filled. A tram needs its head lamps, blinking light and trail wired to its parts. Without these, station traffic scenes that spawn bots and trams would fail or show nothing.

The prefab setup keeps a table keyed by component type. Each entry fills in the arrays and references that a component expects, the way DRONE gets its materials and fx and STATION_INTERIOR gets its structures. STATION_bot and STATION_tram have no entries. The scene now makes them as ITEM_props 2 and 4, so their fields would stay null and the scripts would probably throw on first use.

For the bot, a one-slot ParticleSystem array for BOT_work_effects is enough. The scripts probably only index it. The tram is different because it needs real objects. I use the existing Part helper to get child transforms named "head", "light_blinker" and "trail". I take the GameObjects for the head and the blinker, and I add a TrailRenderer on the trail child. Empty arrays would not do here, since the tram probably toggles these objects or reads from them.

A test should spawn a tram and check that TRAM_head, TRAM_light_blinker and TRAM_trail are non-null. It should also check that the bot's effects array has length 1.